The NPC clone-spawning code in NPCControl does not compile on the Unity version we build with, where Instantiate returns a plain Object rather than the type passed in. Every place that assigns the result of Instantiate(gameObject) to a GameObject fails. That covers the chase copy, the dog-sighting copy, the split-off copies and the flower NPC copy. Until this is fixed the project will not build, and none of these NPC behaviours can run. The wanted outcome is that this file compiles cleanly with our engine version. Each spawned copy must behave exactly as intended today.

NPCControl spawns copies of its own gameObject in six places: the normal-sighting chase copy, DogSeeRoleAcross, the two split-off branches guarded by !m_isRunningUp && !isNpcStopMoving, the item branch guarded only by !m_isRunningUp, and the FlowerNpcOther copy. Each one does Instantiate(gameObject) and assigns the result straight to a GameObject local, or to the FlowerNpcOther field. It then passes that to Global.CNPCMgr.getNewModel or reads components such as NPCControl and TweenPosition from it. That assignment relies on Instantiate returning the same type as its argument. The engine API we compile against probably returns UnityEngine.Object instead, so every one of these assignments fails with an implicit-conversion error.

The fix is a downcast at each call site. I'm choosing `as GameObject` over a hard (GameObject) cast. The original passed in is always a GameObject, so the clone is always one too, and the two forms behave the same here. The `as` form also stays valid if we later move to an engine version where Instantiate is already typed; there it just becomes a redundant conversion. One alternative is to call the generic Instantiate<GameObject> explicitly. I'm rejecting that, because the generic overload is probably exactly what this engine version lacks, so it would not solve anything.

Edge cases are minimal. `as` would give null rather than throw if the result were not a GameObject, but that cannot happen when cloning a GameObject. The next lines already dereference the copy immediately, as they do today. FlowerNpcOther takes the same treatment: it is assigned from Instantiate and then reassigned from getNewModel. That field is probably declared as GameObject, but I should confirm its declaration. I also need to search the rest of the project for other Instantiate results assigned to typed variables. Nothing beyond these six sites should change in this file. Everything after each Instantiate stays as it is, including the getNewModel calls, the TweenPosition disabling, and setting modelIsReally and moveShake.enabled on the chase copy.

For verification, the main check is that the project builds with no conversion errors in this file. Behaviourally, a test or play-through should confirm that each path still produces a live copy carrying an NPCControl component. Sighting the role should spawn a chasing copy, the dog path should set isDogFoundState and spawn its copy, and the flower path should assign FlowerNpcOther. The original object should still hide or wait as before.